An ElviDex Input component's own "Load sdTF" menu item is not covered by a test. Loading the same sdTF through the component should give its new inputs the same values the top-level "ElviDex > Load sdTF" menu produces. That menu's test already checks Width "4" and Label "hello". The aim is to catch a regression where the component's inputs end up empty or different.

The existing test answers the file prompt with the sdtf path and runs the ElviDex > Load sdTF menu. It then checks that the loaded document holds one GH_Group named after the file, and that its parameters map nickname to value as Width "4" and Label "hello". An Input component can also load an sdTF from its own context menu. That path probably fills the values in through a solution the component starts, not directly, so it can differ from the top-level path without anyone noticing.

I'll add to the same test. I add an "ElviDex Input" to the loaded document, answer the prompt with the same file, and click its "Load sdTF" item. Then I compare its Params.Input against the values the first load produced. The nickname-to-value projection has to run on two sets of parameters, so I make it a local function. Each parameter must hold exactly one item, which is what Single() enforces. That check catches inputs that are empty after the load, and inputs that get their data twice.